When restoring the previous value of the posXDisableDrive parameter, the comment is written to a column named BCMSCOMMENTI. Every other column in that statement uses the PELLATRA prefix, so the comment update is probably failing or going to the wrong column. The comment should land in the PELLATRA table's own comments column. Separately, the paths to the program-folder files CopiaToBratatraB.bat and IODEF.SQL should be built reliably, whatever form _Global.programPath takes.

In the posXDisableDrive branch I first reset PELLATRAValue to '0' and then run a second UPDATE that stores prevVal, with single quotes escaped, into BCMSCOMMENTI. The table is PELLATRA, and its other columns (PELLATRAValue, PELLATRAParam, PELLATRAConfig) all carry that prefix. BCMSCOMMENTI looks like a name carried over from another schema, so the statement probably errors or misses the intended column. I am renaming it to PELLATRACOMMENTI. I still need to check the table definition to confirm that column exists. I will keep the quote escaping and the WHERE clause on PELLATRAParam and PELLATRAConfig exactly as they are.

In the same file, the batch file path and the IODEF.SQL path are built by concatenating _Global.programPath with "\\filename". If programPath already ends with a separator, that produces a doubled backslash. Path.Combine handles the trailing separator, so I am switching to it for both the File.Exists check and the StreamReader, which keeps the two paths identical. The IODEF.SQL reading logic stays unchanged: each non-empty CRLF-separated line is one statement. A test should check that after the posXDisableDrive reset, PELLATRACOMMENTI holds the previous value, including one that contains an apostrophe. It should also check that IODEF.SQL is found whether or not programPath ends with a backslash.